Finding the comment row for a comment type throws instead of working. The comment elements (type, text, RTF) share their rows, and anything that reads or writes a step's comment of a given type has to know which row holds it. Today the call fails outright, so comments cannot be mapped. The lookup should return the row whose type element holds the type ID. When there is no such row, it should append one and return it.

GetCommentRowIndex currently just throws, so every caller that wants the row for a comment type fails. The row model is that the type, text and RTF elements share rows, and the type element's value in a row identifies which comment type that row carries. My plan is to walk deType's rows by setting RowIndex from 0 up to Count. I compare Value against the type ID formatted with the invariant culture, since values are stored as text, and return the first match.

When no row matches, a new row has to exist in all three elements and carry the type ID in the type element. The catch is that an element sharing its rows may already have grown when another one's Add ran. If I call Add blindly on each, I can end up with two rows. So I take the new index as deType.Count before adding anything. Then I add to each associated element, and to deType itself, only if its Count is still at or below that index. After that I set RowIndex to the new row and write the ID. I also guard against AssociatedElements being null. A test should cover three things: an existing type returns its row, a missing type appends exactly one row across the shared elements with the ID written, and a second call for the same type finds that row again.